The family category pop-up opened from the family info tab cannot be used in the test harness. Its category toggles and their images are never wired up, so a master cannot pick new categories and save them. The pop-up should present one toggle per family category, each with its image, like the family creation pop-up does, so that changing a family's categories can be exercised end to end.

RegisterFamily already registers the creation pop-up, whose toggleCates are the toggles for the FamHelper.FamCategories names with a "tog" prefix and whose imgToggles take each toggle's Image. PopFamCategorySet has nothing registered for it, so opening it from btnModiCate gives a pop-up with no toggles to tap. I'll register it blank with the same construction: a Row of Toggles named after the categories in FamCategories order, stored into toggleCates, and Each<Image> taken over them. I'm using a one-liner here rather than copying the creation pop-up's block, because this pop-up probably has no name input of its own. I still need to check whether the pop-up itself keeps those images in a field. I'll also widen the comment to cover both pop-ups.

The test should tap btnModiCate, then togfam_info_set_category_5 and btnConfirm, wait for the "saved" alert, and confirm that the server's "Stars" family now has ctg equal to exactly { 4 }. That pins down that the fifth toggle maps to index 4 and that the categories the family had before are replaced, not added to.